Several public methods in the SharePoint helper library take parameters named in PascalCase, such as `List` on the mail sender's `Send`. This goes against the usual C# convention that parameters are camelCase. It is also confusing where a parameter name shadows or looks like a member or type name. The parameters should follow the convention, and behaviour should not change.

Right now `Send(SPList List)` reads `List.EmailAlias` twice. It throws an `SPException` when the alias is null or empty. Otherwise it builds `Message.From` from the alias, "@" and `DefaultMailDomain`, then calls `Send()`. The parameter named `List` reads like a type or a property, which is exactly the confusion the convention avoids. The repository's `Create` has the same problem, because its `FileLeafRef` parameter sits next to a `List` property. I'm renaming the parameter to `list` and updating both uses. No logic changes. The empty-alias check and the throw stay as they are.

The same sweep covers `FileLeafRef`, `ICalendarString`, `Seperators` and `DT` in the other files. I keep the misspelling "seperators" so the sweep stays a rename only. Renaming a parameter can break callers that pass it as a named argument, such as `List:`, so those call sites probably need a search. Derived classes overriding the virtual `Send` keep working, though their own parameter names should probably be aligned too. Tests for the throw on an empty alias and for the From address should pass unchanged.